If play is stopped while a marble is partway through a portal teleport, the marble is not fully restored. It comes back shrunk or with its collider off, so the next run starts with a broken marble. Stopping should cancel any teleport in progress and return the marble to its starting size, position and physics state.

Right now Static_Object_Marble.Reset puts back only the local position and the rotation. Its own comment says scale and body type are left alone. The teleport runs as the "TeleportLoop" coroutine, which shrinks the marble and turns off its CircleCollider2D. If Set_Play_StaticObject(false) fires mid-teleport, that coroutine can keep running after the reset, and whatever scale and collider state it had reached stays in place. My fix is to remember the starting localScale in Awake, next to m_InitPos. Then Reset stops "TeleportLoop" by name, restores the saved scale and re-enables the collider before it resets position and rotation. I am saving the real starting scale rather than writing in a fixed value, because marbles on a board may not all share one size.

The rest of Reset still needs a look to confirm that Rigidbody2D.simulated ends up true. The test adds to the existing portal test in BoardTests. It starts play, touches PortalA with the marble, steps 5 frames and stops play. After 120 more steps, long enough for a stale coroutine to show itself, it checks four things: the position is (-2, 1, 0), localScale.x is 1.357547, the collider is enabled and the rigidbody is simulated.